The inventory helpers that read and write the per-period received and cost values for an item and warehouse hide every failure. If the database is unreachable, a read returns 0 as though the value were really zero. An update against a missing item/warehouse row, or a failed save, quietly does nothing, so callers believe the write succeeded. Reads should still return 0 when no single matching row exists, but real database errors should reach the caller. Updates should report any failure instead of silently losing the write. Otherwise bad figures go unnoticed into inventory and cost calculations.

Right now the received-value read, GetCurrentReceivedPeriodValue, wraps its lookup in a try with a bare, empty catch. The cost read further down is built the same way. Each starts from result = 0 and returns it whatever happens. The two update methods, UpdateReceivedPeriodValue and UpdateCostPeriodValue, also end in an empty catch. They fetch the row with FirstOrDefault, so a missing row gives null, the property setter throws, and the catch swallows that along with any database error or failed SubmitChanges.

The problem is that one catch-all covers two very different cases. The reads use Single, which throws InvalidOperationException when no row or more than one row matches the item and warehouse. Returning 0 for that is the existing contract, and callers probably depend on it. A connection or query failure is a different thing, but today it collapses into the same 0. On the write side nothing is expected to fail quietly, yet every failure does.

For the reads, I narrow the catch to InvalidOperationException. That keeps the 0-for-missing-or-duplicate behaviour and lets other exceptions propagate. A stored NULL may also come back as 0 through that same exception type, which is probably why the read comments mention it. I still want to confirm how a NULL column is actually materialised. I am not removing the try, because a missing row would then become an error, and that breaks the read contract. For the updates, I turn the empty catch into a plain rethrow with throw;. That keeps the original stack trace, and the existing try/using shape stays as it is. Dropping the try entirely would behave the same. A rethrow is the smaller edit and leaves room to add logging there later. I am also not wrapping errors in a new exception type, because callers have nothing to match on yet.

The comments need updating throughout, since several of them describe the swallowing: the notes on the read contract, the note that the catch leaves the table unchanged, and the remarks about 0 meaning a failed lookup. Callers of all four methods need a look. Any that relied on updates never throwing, or on reads never throwing, will now see exceptions from database errors and from updates on missing rows. The missing-row case reaches the caller as a NullReferenceException from the setter, which is not very descriptive. Each caller has to decide whether to catch it or let it surface.

Tests should pin down the following. A read for a missing item/warehouse pair returns 0. A read where two rows match returns 0. A read with a valid row returns the stored value for the given period. A read with an out-of-range period, such as 0 or 13, returns 0. A read against a failing database throws instead of returning 0. An update against a missing row throws and creates no row. An update for a valid row and a period between 1 and 12 persists the amount, which can be checked by reading it back through a fresh data context.